Symbols whose market is always open, such as BTC pairs, currently report no trading intervals at all. Anything that reads the trading schedule then sees them as never trading. They should instead report a schedule covering the whole week, so that consumers treat them as open at all times.

The constructor sets MarketIsAlwaysOpen when the base asset is "BTC". In that case it assigns an empty array to TradingIntervals. Other symbols get a single SymbolTradingInterval running from SundayEvening to FridayEvening, which are offsets in seconds from the start of the week. The empty array is ambiguous. Code that walks the intervals to decide whether a moment is tradable probably finds nothing and treats the symbol as closed, unless every caller checks MarketIsAlwaysOpen first. I'd rather not depend on that.

So I'll represent "always open" the same way as any other schedule: one interval from 0 to a new constant for the week's length, 7 * 24 * 3600. That keeps consumers uniform. I still need to check how interval ends are compared, inclusive or exclusive. The value 7 * 24 * 3600 should behave like the next week's 0. A test should assert that a BTC symbol has exactly one interval spanning 0 to a full week, and that non-BTC symbols keep the Sunday-to-Friday interval.